In the level 11 fail/complete check script, a boolean field is named `temp`. The name says nothing about its job, which is to record that the level outcome has already been settled so it is only written once. Rename it so the code explains itself. Behaviour must not change.

Right now `Update` has two branches. When `check` is set, the rope branch runs. Otherwise the `check1` branch runs. Each branch, once `civil1` becomes null and `temp` is still false, sets `temp` to true, logs "green" and clears its own flag. So `temp` is the one-shot latch that stops the outcome from being decided twice. `Start` resets it to false. The doc comment on `OnTriggerEnter` also refers to it by name, saying the rope contact can still switch branches while it is false. The name `temp` suggests a throwaway value, and that hides what the flag is for.

I'll rename it to `decided` everywhere: the field, the reset in `Start`, both guard checks and assignments, and the `OnTriggerEnter` summary. All conditions and ordering stay exactly as they are. Other scripts probably don't touch this private field, but it's worth a quick look to be sure. A test should confirm that "green" is still logged only once when `civil1` is destroyed, whichever branch is active.